If the sale/upgrade panel for a selected tower is open and the player builds another tower, the panel stays on screen even though that tower is no longer selected. It should close, and tapping any tower afterwards should open a panel for that tower.

In Tower, the branch that sets isShowRadius to false also clears gEngine.selectedTower when this tower was the selected one. It does not hide the right panel, though. Building a tower probably runs this deselect path on the old selection, so the engine no longer has a selected tower while Button_Sale and the tower labels are still visible. A press on Button_Sale then has no clear target. The simplest fix is to call gEngine.rightPanelHide() right where the selection is cleared, so the two cannot drift apart. Patching every caller would need the same call at each site and could still miss one.

The tower test should build a rocket launcher at 370,360 while the machine gun's panel is open, run a few frames, and check that Button_Sale is no longer shown. It should then tap the rocket launcher and expect "Rocket launcher" in labelTowerName, tap an empty spot, tap the machine gun, and expect "Machine gun". Selling after that must remove only the machine gun. One tower stays in Lv.Towers, and the expected money drops from 338 to 288 because the extra build was paid for.